The one-time first-player analytics report can be lost for good. The "already sent" flag is saved before the coroutine waits for the game loader. If the app closes or the coroutine stops during that wait, the report never goes out. It should be marked sent only once sending actually starts.

Right now SendFirstPlayerInfo checks FIRST_SEND_SAVE and sets it to 1 straight away when it is 0. Only after that does it wait with WaitUntil for Tapitalist.GameLoader.Instance to become non-null. Then it calls UpdatePlayerLevelInfo and SendZeroStep. If anything cuts that wait short, the flag is already written and later launches exit with yield break, so the zero step is never reported. That could be the app being killed, the object being destroyed, or the loader never appearing in that session.

I'll keep the early exit as a plain "flag is non-zero, yield break" check. I'll move the SetInt call to just after the WaitUntil, right before the sending begins. That way the flag stays set to "sent" only on runs that get to the sending code. The remaining window is small: SendZeroStep could fail after the flag is set, and this doesn't cover that.

A test should cover two cases. Stopping the coroutine before GameLoader.Instance exists must leave the flag at 0. A run that reaches SendZeroStep must leave it at 1, and a second run must then skip sending.